When the updater shows its progress window and the user presses Cancel before the download has actually begun, the cancel is not honoured. On a busy machine the download work can sit in a queue for a while, and a Cancel pressed in that gap either fails or is lost. The download then goes ahead and the setup file lands on disk anyway. Cancel should always stop the download, and the callback should report it as cancelled, however early it is pressed.

Today the progress dialog's close handling checks for DialogResult.Cancel and calls wc.CancelAsync() directly. The web client is created inside the task that BeginDownloading starts with Task.Factory.StartNew. If that task is still waiting in the thread pool when the user clicks Cancel, wc is probably still null. The click then either throws or does nothing useful. The task later creates the client, starts the transfer, and nothing remembers that the user asked to stop.

I want the cancel request to outlive the client. The dialog handler records the request in a volatile field, _DownloadCanceled, and calls CancelAsync only if a client exists. Inside the task, once the client is set up and the package info is filled in, I check the field and cancel straight away if it is set. I prefer this to making the handler wait for the client or building the client on the UI thread, because it keeps the UI responsive and leaves the task structure as it is. The field is written on the UI thread and read on the worker, so it has to be volatile. It also has to be reset at the start of BeginDownloading, or a stale cancel would kill the next run. The client is assigned before the flag is checked and the flag is set before the client is looked at, so I expect one of the two paths to catch it. That ordering still needs a careful look.

The test has to reproduce the gap on purpose. It blocks many thread-pool items on an event. A WinForms timer on the UI thread finds the open FormDownloadProgress and clicks its CancelButton. Then it releases the pool. The test asserts that the result is IsCanceled and that the served setup bytes were not written. It needs System.Windows.Forms, and because of that the timer type must be fully qualified.